The PvP tests only cover part of what players do. The arena test wins one fight and returns, but it never checks a lost fight or that the arena screen holds up afterwards without exceptions. The mine journal test runs as a level-30 Kongming, so it cannot check the journal records and airship behaviour that belong to another role. The tests should be able to log in as a chosen role, such as Lu Xun, and cover a win followed by a loss in the arena.

Today Hall builds a session for a role of a given level, sets the campfight module, and calls s.LogIn(). LogIn checks the "S1 Luoyang" last-login label and always enters through "V_Login/GameBtn". That is Kongming, the role of the first area. So there is no way to reach the hall as Lu Xun, whose button is "V_Login/AreaListLastBtn[1]". The mine journal test needs him, and probably needs his server-side records.

The smallest fix is an optional role argument, defaulting to "V_Login/GameBtn", on both Session.LogIn and Hall. Every existing caller keeps working, and a test that wants Lu Xun passes the button path. I prefer this to adding a separate hall builder on top of the n-th-area login helper. Hall already does the userinfo and campfight patching, and duplicating that would drift. The mine journal test then calls Hall(55, true, "V_Login/AreaListLastBtn[1]"). I raise the level from 30 to 55, probably to match that role's data, and I should confirm the journal text about Dong Zhuo still comes through with that role.

In the arena test, after the win against Zhou Yu is confirmed, I click the second item's FightBtn, "ArenaItem(Clone)#2". I expect V_PvpLose to show "Lu Bu" and confirm it. Then I check the grid is back, no V_Battle is left on screen, and no log line starts with "Exception". That last check is the real pin: a second fight after returning from the first, this time a loss, must not throw. The fake server's answer for a second challenge may need checking so it yields a loss.